In SetupObsoleteController, the private helper that turns the tracking-schedule form values into the deployment file's schedule is named with a misspelling ("Tacking" instead of "Tracking"). In the method that builds the ManicTimeSettings XML download, the serializer variable has a terse, unclear name. Both make the controller harder to read and search. Fix the spelling and give the variable a descriptive name. Nothing should change in how the controller behaves.

Right now the setup action calls ParseJsonTackingSchedule, passing the new deployment file, trackingScheduleEnabled, trackingScheduleWeekdays, trackingScheduleFrom and trackingScheduleTo. The method is private and spelled "Tacking", so anyone grepping for "Tracking" to find the schedule parsing misses it. That clashes with the surrounding Tracking properties and the parameter names. Separately, the XML download code creates a MemoryXmlSerializer<ManicTimeSettings> as "ser" and calls Serialize(manicTimeSettings, false, true, true) on it. The short name adds nothing and reads like a typo too.

I'll rename the method to ParseJsonTrackingSchedule at its declaration and at the call, and rename "ser" to "serializer". Both are plain renames. The signature, argument order and Serialize arguments stay exactly the same, so behaviour is unchanged. Because the method is private, the only call site is the one inside this class. Other files can't reach it, so no other code needs editing, though a quick search for the old spelling anywhere in the project is still worth doing to be sure. I won't add an obsolete alias, since there are no outside callers to protect. Existing tests around setup submission and the XML download should pass unchanged. A build is the main check. If a test covers the schedule parsing, it should still confirm that the weekday and from/to values land in the deployment file when the schedule is enabled.